The shared state holder in the ExMenuItem code keeps the clicked file's FileInfo in a static field called `c`. The single letter reads like a loop counter and is easy to confuse with the real counter `c` in the form's load handler, which counts running zFolder processes. The confirmation dialogs are held in locals named `test`. Anyone reading the click-handling paths or the dialog classes has to work out what these names mean. I want clear, descriptive names throughout, with no change to what the program does when a shortcut is clicked or when it starts up.

Today `app_data` holds three statics: `c`, a FileInfo for the clicked shortcut; `path`, a FileInfo for the executable; and `filename`. Two nearly identical branches in the main file set `app_data.c` from `app_data.filename` and read `c.Name` several times. They read it to spot the "sweep.lnk" shortcut, to build the "Created Folders" path, and to strip "[]" when looking for an existing folder. The dialog code reads the same field. The base class's virtual `FolderName()` returns `app_data.c.Name`, and an override returns it with "[]" removed. In `formMenuItem_OnLoad` a separate local `int c` counts processes whose name, with dots removed, contains "zFolder", and the code exits if that count is greater than 1. Two unrelated things named `c` in one file is the main readability problem.

My plan is a plain rename. The static becomes `file`, because it is the FileInfo of the clicked file and sits next to `path` and `filename`. The process counter becomes `count`. The dialog locals change from `test` to `confirmation`, since that is what `Confirmation_Create` and `Confirmation2` are. I could pick a longer name such as `clickedFile`, but `file` matches the short style of its neighbours and is clear enough. I don't want to wrap access in a property or merge the duplicated branches here. Either would turn a naming cleanup into a behaviour-sensitive refactor, and the two branches differ in small ways, such as one returning after the sweep launch. That deserves its own review.

Because `c` is a public static on an internal class, every reader has to change at the same moment or the build breaks. These are both branches in the main file, the base dialog's `FolderName()`, and the override that strips "[]". I will rename the field at its declaration and then let the compiler find the remaining uses. Any reference elsewhere in the project that I haven't touched will show up as a build error, not as silent misbehaviour. Reflection or string-based access to the field name is the only way a rename like this could slip through, and that seems unlikely here.

While in the startup-registration code I will also drop a redundant `.ToString()` on `Application.ExecutablePath`. That property is already a string, so the value written to the HKCU Run key under "ZFolder" is unchanged. The process-name test, the `> 1` threshold and the "zFolder is Already Running" message stay as they are. The "[]" handling, the "Created Folders" path building and the `FileAttributes.Normal` reset also stay exactly the same.

The risky edges are semantic, not syntactic. Renaming the local `c` in `formMenuItem_OnLoad` must not capture anything else named `count` in scope. I also have to be sure I touch the increment, the comparison and the declaration together. Likewise, the `test` variables are local to each branch block, so renaming them has no reach beyond those blocks.

A test should pin down the visible behaviour that the rename must preserve. Clicking a shortcut named "sweep.lnk" in any case launches DesktopClean.exe. A name without "[]" opens the existing folder or shows `Confirmation_Create`. A name with "[]" opens the stripped-name folder or shows `Confirmation2`. `FolderName()` returns the name with and without "[]" for the two dialog types. Starting a second instance still reports that zFolder is already running.